Across the codebase, several local variables, constants and parameters carry names that say nothing about their purpose. In the tube mesh builder the half-length of the tube is called `mg`, and similar opaque names turn up in the camera shake, theater text layout, speech bubble mesh, actor creation, the sphere beam and the attacker hit logic. Readers have to reverse-engineer each value from how it is used before they can safely edit the code. I want these renamed to descriptive names so the intent is obvious, with no change at all to behaviour or generated geometry.

In the tube builder, `Start` fills ten vertices that run along z from -mg to mg, where `mg` is a const int equal to 16. The last two vertices repeat the first two. The uv array uses the same ±mg for its y coordinate, so the texture repeats along the tube, while u steps from 0 to 4 around it. The comments above already explain that the tube runs from -16 to 16, but the constant's name does not say so. Because `mg` is half the tube's length, I'm renaming it `halfLength`. Other names are possible: something like "extent" fits the vertices but reads oddly for the uv repeat count, and splitting it into two constants would invite drift between geometry and texture. Keeping one shared constant preserves the coupling the comment describes.

It is a pure rename. The value stays 16, every use keeps its sign and position, and the meshes and uvs come out identical. The uvs still go from -16 to 16 in y and 0 to 4 in u, so tiling is unaffected. I must update all twenty uses in the two array initialisers, and nothing outside this method refers to the local const.

The same treatment goes to the other files. `noz` becomes `shake`, `apple` becomes `pos`, `ikanaru` becomes `segments`, `koko` becomes `position`, `lll` becomes `beamLife`, `ze` becomes `actor`, and `clia` becomes `target`. I'm also updating the comments that mention the old names. `CreateActor` is protected, so callers using a named argument, if any, probably need a look. No behavioural test is needed beyond confirming the project compiles and the built tube mesh's vertex and uv arrays match the prior values exactly.